The custom-drawn user controls create a new brush, font or pen on every repaint and never release them. Over long sessions with frequent repaints, these GDI objects pile up until finalization, which wastes resources and risks hitting the per-process GDI handle limit. Every repaint should release the drawing objects it creates as soon as painting is done.

In this control's paint code, the if branch allocates a SolidBrush for the title area, and each branch allocates a brush for the coloured strip at (36, 150). It then builds a 28-point "微软雅黑" Font and a brush to draw the caption at (48, 165). None of these is disposed. The later drawing routine does the same with titleBrush. Each object wraps a GDI handle, so repaints leak handles until the garbage collector finalizes them. The sibling controls have the same pattern with their text brush and their underline pen, so they need the same fix.

The simplest fix is an explicit Dispose right after each object's last use. That keeps the branch structure as it is, and every local is released on both the if and else paths. A using block would also guard against an exception from DrawString. I'm not restructuring the method that far now, but it is the obvious follow-up. Caching the font and brushes as fields would avoid re-allocating them on every repaint. It would also force lifetime handling into the control's Dispose, so I'm keeping them as locals.

A useful test repaints the control many times and checks that the process's GDI object count stays flat.